Profession checks compare against the enum through `(int)Const.PROFESSION.PF_*` casts, while the player's own kind is read from `Const.PLAYER_KIND`. The comparisons across the UI should use the plain player-kind integer constants, so each profession test reads the same way everywhere and needs no cast.

The equipment tip popup sets `profession_str` by chained comparisons. Zero maps to "tongyong". Other values are compared with `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI`, `PF_WUDAO` and `PF_MOXIA` to pick a localized label through `Z_Tools.ui_chars_get`. The same casts appear in several store, VIP and sweep screens that switch on `Const.PLAYER_KIND`. I am using the integer constants `Const.PLAYER_KIND_CK`, `_XSS`, `_WD` and `_MX` directly. This drops the casts and puts every profession check on one vocabulary. Keeping the enum with a cast at every site would leave two ways to say the same thing.

The main risk is the numbering. Each new constant has to equal the old enum value. If a value shifted, labels and prefabs would go to the wrong class without any error. I still need to confirm that `Const` defines those values as compile-time constants, because the `case` labels elsewhere won't compile otherwise. I also need to check whether any callers of `PROFESSION` remain. A test should map each kind, plus 0 and an unknown value, to the expected label. For an unknown value `profession_str` probably keeps its initial value.